The ad code has misspellings that make it look sloppy and are hard to search for: "sucsess" in the no-op reward callbacks and "fisnished" in the ShowRewardVideo documentation. Please correct the spelling so the code and its docs read cleanly, without changing how anything behaves.

The reward callback field OnAdRewarded starts as an empty delegate whose parameter is spelled "sucsess". ShowRewardVideo builds an identical empty delegate in its not-loaded branch with the same spelling. The XML param comment on ShowRewardVideo says "fisnished". None of this affects behaviour. The name of an anonymous delegate's parameter is local to that delegate and invisible to callers. The doc text is only read by people and tooling. So I can rename to "success" and "finished" in place and leave every signature, assignment and branch as it is.

The param tag's name attribute has to keep matching the method's real parameter, OnAdRewarded. I am only touching its description, so that holds. Other files probably carry the same misspellings, and I will search the project for "sucsess" and "fisnished" so they are all fixed together. There is no runtime behaviour to test. A clean build with no new documentation warnings is the check that matters.